The string extension class in BRIDATO.Util lacks three small helpers that callers keep needing. Colours stored by WinDev come as integers packed as red + 256·green + 65536·blue, and they have to become "#RRGGBB" for display. An undefined or transparent colour (empty, non-numeric or negative) should give no value at all, not a wrong colour. Callers also want a way to capitalise only the first letter of a string. They also want to know whether an address typed as text ("localhost", a loopback IP or one of this machine's interface addresses) refers to the local machine.

The class holds string extensions such as the accent-stripping helper that decomposes, filters non-spacing marks and recomposes to FormC. There is nothing for WinDev colours, capitalisation or local-address checks, so each caller would otherwise write its own version. I am adding three extension methods next to the existing helpers. They keep the French documentation style and use culture-invariant parsing and formatting.

For the colour, WinDev's RGB packs red in the low byte and blue in the high one, so the hex string reverses the byte order: red is valeur & 0xFF, green is the next byte, and blue is (valeur >> 16) & 0xFF. I parse into a long with NumberStyles.Integer and InvariantCulture after trimming, treating null as "". Anything unparsable or negative returns null, because WinDev uses negative values for transparent or undefined colours. Masking each byte keeps stray high bits out of the output. A test should cover 0 giving "#000000", 255 giving "#FF0000", 65536·255 giving "#0000FF", and "-1", "", "abc" and null giving null.

FirstLetterToUpper returns null and "" unchanged and uppercases only index 0 with ToUpperInvariant, so the result does not depend on the thread culture. The rest of the string is left as is.

IsLocalIpAddress accepts "localhost" in any case. Otherwise it parses with IPAddress.TryParse and returns false for anything that is not an IP; host names are deliberately not resolved. IPv4-mapped IPv6 addresses are mapped back to IPv4 first, so "::ffff:127.0.0.1" counts as loopback. After the loopback check, I compare against the unicast addresses of every network interface. Enumerating interfaces can throw, so any exception there simply means "not local" instead of propagating. Tests should pin "localhost", "127.0.0.1", "::1", the mapped form, a remote address and non-IP text. Callers elsewhere probably need a look to switch to these helpers.